In the method that builds a JavaScript callback call string, the local variables holding the positions of the parentheses have cryptic names (`arglsp`, `bbrace`). This makes the insertion logic hard to follow and review. They should be renamed to names that say what they hold, and behaviour must stay exactly the same.

The method encodes `data` as JavaScript and then appends it to `callback`. It finds the first ')' with IndexOf. If that index is zero or less, meaning there is no closing paren or it sits at position 0, it wraps `jsData` in new parentheses. Otherwise, when there is data, it finds the first '('. If that paren comes right before ')', it inserts the data into the empty argument list. If not, it inserts ", " plus the data just before ')'. The names `arglsp` and `bbrace` tell a reader none of this, so I'll rename them to `closeParenIndex` and `openParenIndex`.

This is a pure rename. The conditions `<= 0` and `openParenIndex + 1 == closeParenIndex` and the insert positions stay exactly as they are. The Slovak comments stay too. I'm deliberately not changing edge-case behaviour, such as nested parentheses or a ')' that comes before '(', because that would not be a rename. The existing cases should still produce identical output: a bare function name, empty parens, and existing arguments, each with and without data.